Calling DeleteChild(null) on these AUTOSAR implementation classes should clear every child, but today it clears only the first child member and leaves the rest in place. A null-argument delete needs to clear all children consistently, across every generated implementation class.

Right now DeleteChild tests each child in turn, and every test is written as "objectToBeDeleted == null || member == objectToBeDeleted" followed by an unconditional return. When null is passed, the first branch always matches, so only CodeLabel is cleared and the method returns. The null tests in the later branches never decide anything, and the comment above the first branch admits this. A few classes use if/else chains instead of returns, and those stop after the first match in the same way.

My fix is to return early only when a specific object was passed. For null, control then falls through every branch and each member gets cleared. I prefer this to a separate "clear all" block because it keeps each member's handling in one place, and collections such as Sdgs still go through their own DeleteChild(null). The else chains become plain ifs for the same reason. A non-null argument still stops at its first match. Tests should check that DeleteChild(null) nulls CodeLabel, RptArHookIref and VariationPoint and empties Sdgs, and that deleting a single child leaves the other children untouched.